The Slot212 machine's code no longer resolves against the current slot libraries. Its bet events, feature events, free-spins event arguments and awaiter types now come from different places, some with clashing names. The machine should build again and react to the right events.

Right now the file imports ZALVETIA.Machines.Shared.Slot.Common.Events to get its event types, and treats ReelsEngine.EventArgs.FreeSpins as a namespace. I believe BetEvents now lives in ZALVETIA.Machines.Slot.Events, and FeatureEvents can probably be reached from more than one imported namespace, so a bare name would be ambiguous or pick the wrong one. FreeSpins appears to be a type that holds the free-spins argument types, so a plain namespace import cannot reach them. The board-game work also brings in things like the Awaiter from the ReelsEngine namespace, which is why I need ReelsEngine itself. I also need Slots.Common for a type whose exact use I still need to confirm.

I could fully qualify every use in the body, but aliases do the same job and leave the body untouched. I'll alias BetEvents to ZALVETIA.Machines.Slot.Events.BetEvents and FeatureEvents to ZALVETIA.Machines.Shared.Slot.Events.FeatureEvents, so each name points to exactly one type. Switching to a static using of ReelsEngine.EventArgs.FreeSpins lets its nested types be used unqualified. I still need to check that dropping the old Common.Events import doesn't strand any other type. A build catches resolution errors. A test should confirm that the machine subscribes to the intended bet and feature events and that the free-spins handlers still fire.